When a device or template config fails to load into the form, ShowConfig stops partway with no message. Some controls are already updated, _DeviceConfig is unchanged, and the user has no idea anything went wrong or why. The user should be shown the error's message.

ShowConfig fills the controls section by section inside one try block. It assigns _DeviceConfig = config only at the end, once every section has filled without an exception. The catch takes any Exception and discards it. A bad value, such as an out-of-range SelectedIndex, ends the fill at that point. The screen is left half old and half new, with nothing to tell the user. The same empty catch appears in the sibling config views, and I'll give each of them the same treatment.

I'll keep the current control flow: partial fill, _DeviceConfig unchanged, no rethrow. I'll only surface ex.Message through MessageBox.Show. Rethrowing would push the failure onto callers, which probably don't expect it. I'll also update the summary comment to say the message is shown. One edge case is a template load that fails, which now also pops a box. A test would force a failing field and check that the box appears, earlier controls stay updated and _DeviceConfig does not change.